The passenger boarding handler carries redundant code: a temporary copy of the stop's expected passenger count and a doubled `gameObject.gameObject` null check. It should read plainly, in step with similar tidy-ups elsewhere, while the door still closes exactly as it does today.

When a passenger's collider reaches `InsideBus`, the handler copies the stop's `ParkingInfo.NumberOfPassengers` into a local `temp`. It then increments `PassengerBoarded` and compares the new count with `temp` to set `GameControlManager.CloseDoor`. It also guards the parenting step with `gameObject.gameObject != null`, and that expression is just `gameObject`. Neither form adds anything. I am dropping the local and comparing `PassengerBoarded` directly against `NumberOfPassengers`. I am also shortening the null check to `gameObject != null`.

This is equivalent only if incrementing `PassengerBoarded` does not change `NumberOfPassengers`. That holds if both are plain fields, which is probably the case, but I still need to check `ParkingInfo` in case either one is a property with side effects. I could also cache the `GetComponent<ParkingInfo>()` lookup, but I am keeping this pass to removing redundancy in place. A test should confirm that `CloseDoor` becomes true when the boarded count reaches the expected number. It should also confirm that the passenger is still parented to the `PlayerBus` transform.